The MAS1 tests check only that the hint and the monkey's dialogue fire animator triggers. They never check what the player actually sees or hears: which hint animation is playing, whether the monkey's voice sounds while a line is typed out, and whether choosing an alternative plays the click sound. The tests should assert those outcomes, so that a broken voice clip or a missing click sound fails a test instead of slipping by unnoticed.

Right now the hint test compares `Get<Animator>("Canvas_Pista").triggers` to an array holding `"mostrarPistaNivel" + level`. The dialogue test asserts that "hablar" is among the triggers on `mono_parlante_animaciones`. Both only prove that someone called SetTrigger. They don't show that a state was entered or that any audio played. I'll check the hint through `currentState`, since that is what the state dump already reports. For the monkey, I'll assert that its AudioSource `isPlaying` 1.5 s in, while the text is still partly typed. For that assertion to mean anything, the scene setup needs to give the voice clip a length (5 s) and register a clip event on the "hablar" clip at time 0 that calls `PlayClipAudipUno`. That way the sound is the result of the animation actually playing, not of being set by hand. I place the check before the 6 s wait so the clip is still running when it is read.

I also want to cover the click sound. At the end of the context test I'll open level 1, call `Count()`, pick `btn_Alternativa1`, and assert that `SonidoClick` is playing. The click's AudioSource needs a clip assigned in the scene setup, because the dump line and probably `isPlaying` depend on `clip` being non-null. I'll add a "sounds" line to the state dump so playing audio shows up the same way animator states do. The final `NoFaults()` stays where it is.